The role data that the server sends at login says nothing about which card gallery reward groups a player has already claimed. The client therefore cannot tell claimed rewards from unclaimed ones after logging in, and may offer rewards again or show the wrong state until something else updates it. The role data record should carry the list of claimed gallery reward groups. It should copy and serialize that list the same way it handles its other fields, so the client can rebuild its card gallery reward state straight from the login data.

GRoleData holds the player's basic state: id, name, level, exp, money, cash, sp, friend points, vip_exp, nextserial, the dungeon the server thinks the role is fighting in, and the cards, items and team collections. It implements IMarshal, so every field has to appear in four places in the same order: the field declaration, the constructor defaults, Clone, and marshal/unmarshal. Nothing in it carries card gallery award state. The client's login handling can rebuild vip exp and cards from this record, but it has no source for the gallery awards.

I am adding a gallery_awards field of type LANRAREL.Common.IntVector. I place it right after vip_exp and before nextserial, in all four places. The position in the serialized stream is the part that matters. The server side must write exactly the same field at the same offset. Changing GRoleData alone would desynchronize the stream for every field after vip_exp, so the server definition of this structure needs a matching update and probably needs a look too. I use IntVector rather than RpcDataVector because the payload is just group ids. It is unmarshalled in place with __os__.unmarshal(gallery_awards), the same form used for cards, which means the constructor must allocate it. I initialise it to an empty IntVector there. Clone casts gallery_awards.Clone() back to IntVector, matching how the other collections are deep-copied, so a cloned record does not share the list.

On the consumer side, the login code fills the client state from the record. It clears data.net.cardgallery.awards and then calls SetAwardGot for each group in r.gallery_awards. Clearing first keeps a re-login from carrying stale awards over. In the same block I also call data.net.vip.RefreshVipExp(r.vip_exp), which sits alongside this work. An empty list is the normal case for a new player, and it should simply leave the awards cleared. Duplicate group ids depend on how SetAwardGot behaves and may need checking.

A test should build a GRoleData with a few award groups and values on either side of the new field, such as vip_exp and nextserial. It should marshal the record, unmarshal it into a fresh instance, and check that every field comes back unchanged. That test catches any ordering mismatch. A second check should confirm that modifying the clone's gallery_awards leaves the original untouched. On the client, a login with awards followed by one without should leave no awards marked as got.